Across the device and object service classes, many methods store a result in a local variable only to return it on the next line. This adds noise and hurts readability. Return the value directly instead, keeping behaviour, signatures and results exactly as they are.

In this module-adding service, both Execute overloads look up the newest module description through getNewestModuleDescription. Each then passes it to addNewDevice.Execute, puts the resulting ObjectRef in a local deviceRef, and returns it. The local has no name value beyond the method's own return type. It is never inspected, and no side effect depends on it. The same pattern repeats in the sibling device and object services: objectRef, newName, module, moduleDescription. So I'm cleaning them all together for consistency rather than leaving this file different.

I'm keeping the descriptive local newestModuleDescription. It names an intermediate value that is actually used, and inlining it would make the call harder to read. Order of evaluation and exceptions stay the same, and a null return from addNewDevice is still passed through unchanged. This is a pure refactor. Existing tests of both overloads should keep passing untouched and are enough to pin it down.